When the player takes a hit, the follow camera jolts up and down. That feels wrong for an impact. The camera should instead jolt back and forth along its follow direction, toward and away from the target. Its resting height should stay steady during the shake.

Right now the camera places itself `distance` units behind the damped heading, `currentRotation * Vector3.forward`. It then sets `wantedPosition.y` to `currentHeight + jolt`, so the shake offset is added only to the vertical position. A hit therefore bobs the camera vertically. The comment on `shakeamount` says as much. What I want is a push along the follow axis. The simplest way is to fold `jolt` into the distance term, so the camera moves `distance + jolt` behind the heading, and to leave the y coordinate as just `currentHeight`. Because the offset rides on `currentRotation`, it always tracks the damped heading rather than a world axis, which is what I want.

If `jolt` can go negative and exceed `distance`, the camera could pass through or in front of the target. I should check how `jolt` is computed before relying on `shakeamount` staying below `distance`. The `shakeamount` comment needs updating to say back and forth. A test should check that y equals `currentHeight` during a shake, and that the distance from the target varies by `jolt`.